Tests that change the game's static state, such as GameController.levelFailed, MAX_HEALTH, isGUI or FireButton.enableHorse, must not leak into later tests. The current per-test reset zeroes every static and then re-runs each type's static initializer by reflection, which is heavy-handed and can have side effects. Each test should simply begin with the statics exactly as they first were.

Today the SceneTest constructor calls EngineHost.Reset and then walks every non-generic type in the game assembly. It sets each non-literal, non-readonly static field to its default value and then invokes the type's TypeInitializer. Re-running a static constructor on a type that is already initialized runs all of its code again: it reassigns fields, including readonly ones, and repeats any other work the initializer does. It also means an initializer's work happens again for every test in every type, whether or not that test touched the type. What I want is simpler: capture the values once, before any test runs, and put them back.

So I will build a static dictionary keyed by FieldInfo, using DeclaredOnly so that each field is read once from its declaring type. The constructor will only restore from it. Reading the fields through GetValue triggers the normal type initializers once, in the usual way. The restore is shallow. A static collection that a test mutates in place keeps those changes, so that case still needs a look. The new level-flow tests set several statics in one test and expect the defaults in the next, and that is the behaviour to pin down.